The locals in the photo and video handling code don't follow the project's naming convention, which makes the code misleading to read. In the video insert routine, the database command is called aVideo, and the player code has aSourceFileFullName and aSourceFileName. The a prefix marks method arguments here, so these look like parameters, and one sits right next to a real aVideo argument. The photo update command is called converse, which says nothing. Please give these locals clear names that follow the local-variable convention and say what each one holds. Behaviour must not change.

The code works today, and nothing is broken at runtime. The trouble is readability. In this code base, method arguments carry an a prefix (aPhoto, aVideo, aFullFileName) and locals carry an l prefix (lVideo). Several locals here break that rule. In UpdateDbPhoto the DbU_PHOTO command is named converse, which says nothing about updating a photo. The method that writes the embedded player to the temp folder and loads a video uses aSourceFileFullName for the player path and aSourceFileName for the URL-encoded video path. Both look like parameters, and both talk about a "source" that is really two different things.

The worst case is SaveVideoToDB. There the DbN_VIDEO insert command is called aVideo, and a few lines later an in-memory Video named lVideo is built from aVideo.ID. In the player method, aVideo is a real parameter of type Video. So the same name means a database command in one method and a domain object in the next. Anyone moving between the two methods can easily mix them up.

I'll rename each local to describe its role and to use the l prefix. The photo command becomes lUpdatePhoto. The player path becomes lPlayerFileFullName. The encoded video path becomes lEncodedVideoFileName. The insert command becomes lInsertVideo. I considered a shorter name like lVideo for the insert command, but that name is already taken in the same scope by the in-memory Video, so it would clash. Naming the command after the operation also matches what I'm doing in neighbouring code, where commands get names like lGetEquipment. I'm leaving the short throwaway names f and fileInfo as they are, because they're scoped tightly and aren't misleading.

Edge cases are mostly about keeping every reference consistent. In SaveVideoToDB, a comment explains that the command's ID is read after ExecuteNonQuery as the new row's key. It names the variable directly, so it has to become lInsertVideo.ID, or it will point at something that no longer exists. In the player method, the player path is used in three places: the File.Exists check, File.Create, and the string.Format passed to mFlash.LoadMovie. All three must change together. The encoded name is used only in that LoadMovie call. The statement order stays exactly the same, so the insert still runs before its ID is read, and the player file is still created only when missing.

Nothing outside these methods refers to these locals, so no callers need changes. The renames are purely local, and the compiler will catch any reference I miss. I still need to re-read every comment near the renamed variables for stale mentions, not just the one I already know about.

No existing test should need to change. Any test should confirm that behaviour is the same. Saving a video should still insert a row and add a Video to the active advertisement, using the ID the insert returned, an empty comment and order 0. The player should still load with the temp player path plus a file query holding the URL-encoded video path. A photo update should still send ID, NEWORD and NEWCOMMENT from the given Photo. A clean build is the main check here.